In goods receipt on the handheld, a worker scans one or more article numbers or EANs and then has to pick the matching supplier order by hand. Nothing narrows the orders for the current warehouse down to those that still expect the scanned items, so finding the right order is slow and easy to get wrong. The order list should offer only the orders of that warehouse that still have an open position for the scanned numbers, either for all of them or, when asked, for any one of them. It should show each supplier's company name and list the oldest orders first.

The supplier order list already has a method that loads the open orders in which a given article still has something to be delivered. It works from one article key, though, not from what was scanned, and it has no notion of several scans at once. Scanned input can be any of an article's numbers, and tArtikelSpeicher maps those to kArtikel. I will therefore match the scans against tArtikelSpeicher.cNummer with nAktiv = 1 and not look the articles up first. That also keeps the query in line with the new supplier search, which filters in the same way.

I plan to build one correlated EXISTS per scanned entry. Each one checks tLieferantenBestellungPos of the current order, joined to tArtikelSpeicher, where fMenge is greater than ISNULL(fMengeGeliefert, 0). The conditions are joined with AND by default, or with OR when bEineGenuegt is set. Every entry gets its own parameter, @cEingabe0, @cEingabe1 and so on, so no input value is put into the SQL text itself. The outer query restricts to tLieferantenBestellung.kLager = @kWarenLager. It left-joins tLieferant so that an order whose supplier row is missing still shows up, with an empty cLieferant, and it orders by dErstellt. An empty scan list adds no condition, which means every order of the warehouse comes back. I think that is acceptable, but the callers should probably be checked.

Edge cases to pin down in tests are these. A number that maps to two articles should still match through EXISTS without producing duplicate order rows. A fully delivered position, or one with a NULL fMengeGeliefert, has to be counted correctly. Orders from other warehouses must not appear. A test should also confirm that AND and OR give different results when two scans hit different orders. The controller that uses this probably still needs wiring, but I will leave that to the callers.